The DestroyMine tutorial condition no longer builds now that tutorial conditions are meant to be plain serialized data held by the tutorial manager, not Unity objects. It still relies on Unity's object lookup, instantiation and destruction as if it inherited them. The tutorial's "destroy a mine" step must keep working as before: find the player ship, put one arrow above each mine, and clear those arrows afterwards.

DestroyMine calls FindObjectOfType to get the PlayerShip and FindObjectsOfType to collect the TrackMine objects. It calls Instantiate to create one TutorialArrow per mine, parented to the mine and placed 3 units up, and Destroy to remove each arrow it finds under a mine. All four calls are unqualified, so they only resolve while TutorialCondition derives from UnityEngine.Object. TutorialManager already holds its conditions in serializable lists and itself calls UnityEngine.Object.Destroy explicitly, so TutorialCondition is probably becoming a plain class. Once that happens, these inherited statics vanish and this file stops compiling.

The smallest fix that keeps behaviour identical is to call the same statics through UnityEngine.Object explicitly. Nothing in the logic changes: the same lookups, the same 3-unit offset, and the same cleanup through GetComponentInChildren. Moving the arrow handling onto ABonus's CreateArrowAbove and FreeArrowAbove is tempting, but it only applies if TrackMine is an ABonus, which still needs a look. It would also change which arrows get cleaned up, so I'll leave that for later. Any other TutorialCondition subclass that uses these statics needs the same treatment. A test should check that the ship's gun, rocket and mine events get their handlers, that every TrackMine gets exactly one arrow, and that the arrows are destroyed on cleanup.